The "Parameters", "Download all measurements" and "Back" labels on the tool strip of the WaveMon Reader window do not appear in the intended white text when the window first opens. They keep the default text colour until something else changes it, most likely the mouse passing over them, so the toolbar looks inconsistent and may be hard to read. All three labels should show white text from the moment the window appears, before any mouse interaction, so the toolbar looks right straight away.

In the designer initialisation, each of the three tool strip labels (toolStripLabelParameters, toolStripLabelDownloadAllMeasurements, toolStripLabelBack) gets its size, text, name, a Click handler and a MouseEnter/MouseLeave pair. None of them is given a ForeColor, so each starts with whatever the tool strip or renderer supplies. The hover handlers probably set the colour on enter and leave, which would explain why a label only looks right after the mouse has crossed it. I still need to check what those handlers set, so the starting colour matches the colour they restore on leave.

The smallest fix is to set ForeColor to System.Drawing.Color.White on each label in the initialisation, next to the event wiring. I could instead set the colour once on the parent tool strip and let the labels inherit it, or call the leave handler once at load. But ToolStripItem colour inheritance can depend on the renderer, and under Mono it may behave differently from .NET. Setting the colour directly on each item is explicit and does not rely on either. Any other label on the strip that uses the same hover pattern should be checked, so that none is left with the default colour.

I can't check this with a unit test in any clean way. To verify it, I would open the form, under Mono as well as on Windows, and read each label's ForeColor before any mouse events. It should be White. After a MouseEnter followed by a MouseLeave, it should be White again, so the hover handlers do not leave a label in a different state from the one it starts in.